Paged report queries in the Berichtsgenerator can lose or duplicate rows. Records that share the same sort key, meaning the same belegtyp and belegnummer, or the same Nummer, can move between LIMIT pages. Every row should appear exactly once regardless of where a page boundary falls.

Both loops fetch data in chunks. They append an ORDER BY and then "LIMIT startAt,tempNum", advancing startAt on each pass. The first loop sorts only by belegtyp and belegnummer, and the existing comment already admits that rows sharing those two values have no defined order among themselves. The second loop sorts only by Nummer. The database may order such ties differently from one query to the next. When a page boundary falls inside a tie group, a row can appear on two pages or on none. The fix is to give each sort a unique tiebreaker as its last column: the position id in the first query and buchungvorgangid in the second.

I keep LIMIT paging rather than switching to keyset paging. The loop structure, counters and the shared Row object all assume offset pages, so appending a column is the smallest correct change. The existing comment should be rewritten to match. I should probably confirm that id and buchungvorgangid exist in both query and query2 and are unique per row.

A test should pin this down. It should insert more rows than one page holds, all with the same belegnummer (and likewise the same Nummer), and check that each id is reported exactly once.